The server data client and the related error and FTP helpers are cluttered. Nearly every data call reads the authorization header key into a local that nothing uses. Two calls build a header dictionary holding a single empty key/value pair that is never sent. Some methods copy a parameter into a pointless alias. Status codes are compared as bare numbers, 200 and 400. The code should be tidied so it reads honestly and is easier to maintain, while every call keeps the same requests, the same success and failure handling and the same error mapping.

Each method in the data client starts the same way. It reads the resource path, then reads `ClientConstants.Data.HeaderKey.Authorization` into `authHeaderKey`. It builds a request model and calls `_client.PrepareRequest(HttpMethod.Post, resource, request, null)`. The header argument is null in every call I can read, so `authHeaderKey` is dead. In the version call and the zip test call, a `Dictionary<string, string>` called `headersList` is created and given one entry with an empty key and an empty value. Before I delete it I check that it is never passed on. If it were, an empty header name would be odd at best. In the two methods that post a caller-built request, the parameter `req` is copied into `request` only to be handed straight to `PrepareRequest`.

This clutter probably built up from copy-paste as the methods were cloned from one template. Anyone reading them has to wonder whether the header key is meant to be attached somewhere and was forgotten. I don't want to answer that by wiring the header in. That would change what goes over the wire, and this task is meant to be behaviour-neutral. So I remove the unused locals, drop the empty dictionary, and pass `req` directly.

The status-code literals get the same treatment. `dataSuccessCode` is 200, and the doc comment says any other 2xx is turned into a RemoteException. I express it as `(int)HttpStatusCode.OK`, which has the same value and keeps that rule intact. In the error classes, `DataException.FromRemoteException` and `LoginException.FromRemoteException` compare `exception.StatusCode == 400`. These become `(int)HttpStatusCode.BadRequest`, so 400 still maps to `invalidData` and everything else still maps to `generic`. The error file needs `using System.Net`. I also check whether the data client file already imports it, and add it there if it doesn't. I keep the int cast rather than retyping `StatusCode` or `dataSuccessCode` to the enum. Retyping would spread into RemoteException and every comparison site, which is more than a tidy-up should touch.

The FTP media uploader has the same kind of noise. In the single-file and multi-file upload methods, `var client = _ftpClient;` is used only for the upload call, while `AutoConnect` and `Disconnect` already go through `_ftpClient` directly. I call `UploadFile` and `UploadFiles` on `_ftpClient` so all three calls clearly target the same instance. The remote path building, the overwrite choice and the "." fallback for a blank `ServerFolder` stay as they are.

A few edge cases need care. The delivery-states method builds a hard-coded `DeliveryStatesModelRequest` with a fixed user id and document. That looks like test scaffolding, but it is outside this tidy-up, so I only drop its unused header local. I leave the comments that explain each method alone, since they describe behaviour that is unchanged. The file still has to compile without `System.Collections.Generic` warnings. The `List` uses elsewhere keep that import needed.

For tests, I want to pin down that a 200 response still yields a success outcome and that another 2xx, such as 201, still produces a RemoteException failure. `FromRemoteException` should return `invalidData` for 400 and `generic` for, say, 500, for both exception types. A fake client can assert that `PrepareRequest` still receives a null header argument, plus the same resource and request object, including the exact `req` instance for the caller-built calls. For FTP, a mock client should show that connect, upload and disconnect all hit the same instance and that the computed remote path is unchanged.